In the yearly teaching-plan panel, clicking in the hours (時数) row at the bottom, when it is shown, still selects whichever lesson unit is hidden behind that row. A click on the hours row should select no unit, and hovering there should show no unit tooltip.

Today OnMouseDown in NenkanSidoBase returns early only when N_KAMOKU is Nothing or the click is left of the subject column (C_科目幅) or above the month header (C_月高さ). Any other point is turned into content coordinates with ToContent and passed to TangenAt. When the hours row is visible, it is drawn over the lower part of the unit grid above the horizontal scrollbar. A click there maps to a content Y where a unit can still exist, so that unit gets selected. The mouse-move path has the same check, so it shows a tooltip for the hidden unit. The fix is to treat the visible grid as ending at C_月高さ + ViewH. Any Y at or below that edge returns early in OnMouseDown and yields no unit in the hover path.

I could instead adjust TangenAt or clip inside ToContent. The view-band check sits naturally beside the existing header and left-column checks, though, and it leaves hit-testing in content space unchanged. I take it that ViewH already excludes the hours row, which needs a look. The test turns on chkJisuu and picks a Y in the middle of the hours row, C_時数高さ \ 2 above P_HS. It finds a unit whose Box contains the matching content point, allowing for P_VS scroll. It clicks there with P_HS offset applied and asserts that the unit is not Selected.